Several scripts reach for `.gameObject` on objects that already are GameObjects, or detour through it when a component's own `transform` or `name` would do. One spot also keeps an unused local. This clutters the code and triggers IDE hints. I want these spots simplified with no change in game behaviour.

In GameUIManager, `DisableUI`, `SetMissionCompleteUI`, `SetYouDiedUI` and `SetGameCompleteUI` call `_missionCompleteUI.gameObject.SetActive(...)`, `_youDiedUI.gameObject...` and `_uiGameComplete.gameObject...`. These fields are probably GameObjects already, so the extra hop returns the same object. I'll call `SetActive` on them directly, which compiles only if they really are GameObjects. I'm leaving `_gameUI` and `_gamePausedUI` as they are, because they are probably component references where `.gameObject` is needed.

The same pattern needs fixing in other files. In RoadItemSpawner, `item.gameObject.name` becomes `item.name`. In DestroyObjectsNearScreen, the collider's `other.gameObject.transform` becomes `other.transform`, which is the same Transform, so the z comparisons keep the same results. In RoadItem, the unused `expl` local goes, and `(transform.gameObject).tag` becomes `gameObject.tag`. This is purely cosmetic. I'll check that it builds, then play a run to confirm the end-of-mission, death and game-complete panels still toggle correctly and that road items still get destroyed near the screen edges.